The print log queries break on ordinary input. A filter value or group name containing an apostrophe produces malformed SQL, and on MySQL/MariaDB a backslash changes the value. An unexpected sort column or direction goes straight into the ORDER BY. Asking for a page past the end of the results throws instead of returning an empty page. Incremental fetches after a known job ID come back in no fixed order. The group summary leaves database sessions open. Queries should handle these inputs predictably, reject bad sort arguments clearly, and release their sessions.

Every query method here builds SQL text by hand in a StringBuilder. Each filter parameter is appended as `AND p.<Name>='<Value>'` or `LIKE '%<Value>%'`. A value with a single quote closes the literal early and the statement fails or means something else. The group summary does the same with `GroupName` in its select list, and group names are user-facing text where an apostrophe is plausible. On the MySQL dialect, which this code identifies as `DbType == "4000"`, a backslash inside a literal is also read as an escape, so a Windows-style path or user name gets altered.

Switching all of these builders to parameterized queries would be the thorough fix. But the methods share a pattern where the finished string is post-processed: `Pu_SubmitTimeS=` and `Pu_SubmitTimeE=` are rewritten to `>=` and `<=` after the fact. The DbType "1000" branch also special-cases submit-time parameters. Reworking that across every method is a large, risky change. I'll add one small escaping helper in the class that doubles single quotes, and also doubles backslashes when DbType is "4000". Every place a value lands inside quotes will go through it: the plain equality branch, the Like branch, the DbType "1000" submit-time branch, and the group name. Passing the value as an object and using `Convert.ToString` keeps null behaving as before, as an empty string. The rewrite of `Pu_SubmitTimeS=` keys on the column name and operator, so escaping the value doesn't interfere with it. I'm leaving the IN branch alone here; how it builds its list still needs a look separately.

Sorting is different. `sortColumn` and `sortDirection` are formatted straight into `order by p.{0} {1}`, and identifiers can't be quoted the same way. Before formatting, I'll check that the column is non-empty and made only of letters, digits and underscores. The direction must be empty, ASC or DESC, case-insensitive. Otherwise I throw an ArgumentException. Both paged query methods need the check just before their order by is built. Throwing is better than silently falling back to a default sort, because a bad argument is a caller bug worth surfacing.

The in-memory paging in the second paged method computes `itemsCount = pageSum - (pageIndex-1)*pageSize` when the requested page overruns the total. Past the last page that goes negative, and `GetRange` throws. I'll clamp the count at zero and the start index at `pageSum`, so an out-of-range page yields an empty list. A start equal to the count with zero items is valid for GetRange.

Two smaller fixes come along. The incremental query filters `Pu_JobID > maxJobID` but has no ordering, and the caller probably treats the last row as the new high-water mark. So I'll append `order by p.Pu_JobID`. The group summary opens a session per group inside its loop but never closes it. I'll call `sessionFactory.CloseSession(session)` at the end of each iteration, before the orderby switch.

Tests should check a few things. A Like filter and an equality filter whose value contains `'` should return the matching rows. On the DbType "4000" configuration, a value containing a backslash should round-trip. A group named with an apostrophe should appear in the summary with its name intact. A sort column containing a space or a semicolon should throw ArgumentException, and a direction other than ASC/DESC should too, while valid combinations still sort. Requesting the page just past the end should return an empty list without an exception. The incremental fetch should return job IDs in ascending order.